In the IMEI upload page (FH_CargaImeis.aspx), when a row of the spreadsheet leaves its IMEI empty, the saved phone picks up the IMEI of the row above it. The same probably happens with the optional point of service. Each phone should keep only what its own row says, so a blank IMEI stays blank. Otherwise distribution orders record IMEIs that belong to other phones.

The import loops walk the sheet from row 2 up to xls.RowCount. At the start of each row they reset error to 0 and stop at the first empty folio. The optional values imei2 and NumCliente live outside the loop and are only assigned when a cell has something in it. An empty cell therefore leaves the previous row's value in place, and that value gets written for the current phone. The fix is to clear both to empty strings at the top of every iteration, next to the error reset. I need to do this in both loops, the one keyed on column 1 and the one keyed on column 5. Clearing them after each save would also work, but it is easy to miss on the paths where a row errors out or skips. Resetting at the start of the row covers every path.

The existing test in CargasTests uploads two complete rows. I want a third phone with a folio, brand, model, warehouse and point of service, but a null in the IMEI column. The test should show that the order now counts 3 pieces. It should also show that the concatenated impdet_EAN13 values contain an empty entry, sorted first, rather than a repeat of the second row's IMEI. The ticket check in the log should stay as it is.